The Draft Angle Analysis plugin's form still carries a designer-default name, label2, for the label that shows analysis progress text. Several locals and parameters nearby are also named in ways that hide their purpose. One flag is called as if it breaks a process when it really decides whether to show results. There are generic frame names and a leading-underscore parameter. This makes the code harder to read and maintain. The goal is a naming cleanup so that each identifier says what it holds. Behaviour and the visible UI must stay exactly as they are.

Right now the progress label in the select-part group box is the auto-generated label2. The progress-update method sets label2.Text from its labelText argument. The two completion paths reset it to "Analysis Progress" after an analysis finishes or stops. Anyone reading those handlers has to go back to the designer to learn what label2 is. The other static labels on the form use an st prefix, like stDeltaUpper and stDeltaLower, so I'll rename it stAnalysisProgress to match. In the designer file that touches the field creation, the Controls.Add call on gbSelectPart, the property block including the Name string, and the private field declaration. Location, Size, TabIndex 31, AutoSize and the Text "Analysis Progress" stay the same, so the layout does not move. Every code-behind reference to label2 has to change in the same pass or the build fails. The compiler will flag any I miss.

I'm doing the related naming problems at the same time. In the completion handler, isNeedBreakCreateProcessFlag is set to true when isNeedBreakCreateProcess is false and any analysis node is not processing or not shaded. It then guards creating and initializing an AnalysisResult. So it really means "show the analysis result", and isNeedShowAnalysisResult says that. It also avoids confusion with the isNeedBreakCreateProcess field it sits next to. In CreateReferenceFrame, fRef1 is the frame with ID 0 that origin and Z axis are set against, so baseFrame fits. fRef2 is the currently selected frame, so oldFrame fits. In the module uninstall code, strSystem holds StartupPath.ModulePath and becomes strModulePath. AddRangeNodes takes _firstNode while its XML doc says firstNode, so I'll align the parameter with the doc.

All of these are local or private renames with no change to logic, so no caller outside the class should be affected. The one string that changes at runtime is the label's Name property. That only matters if something looks the control up by name, which is probably not the case, but I'll search for "label2" to be sure. A test should check that the progress label still shows labelText during analysis and returns to "Analysis Progress" afterwards. It should also check that the result window still appears under the same node conditions as before.